In the Alipay MD5 signing helper, the digest bytes sit in a variable named `t`, which says nothing about what it holds. Give it a descriptive name so the signing code is easier to read and review. The produced signature string must not change.

The method appends the key to `prestr` and runs MD5 over its bytes in the `_input_charset` encoding. It stores the digest in `t`, then loops over `t`, writing each byte as lowercase hex padded to two characters into `sb`. The logic is correct, but a single-letter name for the digest is hard to follow, and nearby refund code is getting clearer names at the same time. So I rename `t` to `hash` in the declaration, the loop bound and the indexing, and touch nothing else.

I keep the behaviour exactly as it is. I leave the `ToString("x").PadLeft(2, '0')` formatting and the `MD5CryptoServiceProvider` using block alone, so the output stays byte-for-byte the same. The only risk is a missed reference, which would fail to compile anyway. A test should pin a known `prestr`, key and charset to its expected lowercase hex digest.